A terminal match condition that gets a callback added seems to lose track of its terminals. Its terminals should still count when it is compared with other conditions for a shared terminal. Two conditions with the same terminals, listed in any order, should hash and compare as equal, so sets and lookups of conditions work reliably.

As far as I can tell, a TerminalMatchCondition can hold a set of terminals and, through AddCallback, extra predicates on the parser state. My guess is that adding a callback currently replaces or hides the terminal data, or that equality and GetHashCode depend on something other than the set of terminals. Either way, FirstCommonTerminal stops finding the overlap, or a HashSet misses a condition that has the same terminals in a different order. I still need to check the real storage before I commit. The fix I intend is to keep the terminals next to the callbacks, not in their place, and to base hashing and equality on the terminal set alone, without order. A hash that depends on order would look natural if the terminals are kept in a list, so I will avoid that.

The test should pin down both points. First, a condition built from Number and Plus, with a callback that always returns false, should still report PlusId as the first terminal it shares with a condition holding only Plus. Second, a set holding the condition with Plus then Number should contain the condition built with Number then Plus. Callers that group conditions into dictionaries probably need a look too.